When the cobranza modal opens, focus is supposed to move to its detail panel. Right now that only works with whatever view model is the DataContext at the moment the view sets itself up. If the DataContext is set later or replaced, opening the modal no longer moves focus, so keyboard users lose their place. Focus should follow the current view model, whenever it is assigned.

Today the setup code checks `DataContext is CobranzaViewModel` once and attaches an inline lambda to that instance's PropertyChanged. If the DataContext is still null at that point, nothing is subscribed and the modal never gets focus. If the DataContext is later swapped for another view model, the new one is ignored, and the old one keeps its handler, so the view stays referenced from a view model it no longer shows. The lambda also captures `vmm` directly, which ties it to that single instance.

I will turn the handler into a named local function so it can be detached. It will read the modal state from the sender, so it works for any instance. Then I will hook DataContextChanged to unsubscribe from the previous view model and subscribe to the new one, and subscribe to nothing when the new value is not a CobranzaViewModel. Focus still moves only when ModalAbierto becomes true, still through Dispatcher.UIThread.Post. A test should assign the DataContext after construction, replace it, and check two things: opening the modal on the current view model focuses ModalDetalle, and changes on the old one do nothing.